When the language setting is French, the sizing program's message boxes do not come up in French. The French section of the message loading has no translations at all. The "number of cycles" warning is a fixed English sentence, so it would stay English whatever the setting.

French users should get every prompt, warning and failure message in French. This includes the new-application prompt, the missing-profile and zero-dwell errors, and the zero-cycles refusal. English behaviour must not change. It matters because French-speaking customers otherwise cannot tell why sizing refused their input.

Today the routine that loads languages branches on UserSettings.Language. The "French" branch holds only a comment header and assigns nothing. The Else branch fills FailedMessages with the English texts. So with French selected, every MsgBox(FailedMessages(n)) shows whatever the array held before, probably empty strings or nothing useful. Separately, the sizing check in the L0 area handles PR.Cycles = 0 with a literal English string passed straight to MsgBox. That check would never follow the language setting, even once the table is filled.

The fix follows the pattern the code already uses. Each user-facing message lives at a fixed index in FailedMessages, and the two language branches fill the same indices. I write French texts for indices 0 through 64, matching the meaning of each English entry at the same index. I also move the cycles message into the table at index 65, with the French text "Le nombre de cycles doit être supérieur à 0". The sizing check then calls MsgBox(FailedMessages(65)) like its neighbours do with 37 and 38. Another option is to branch on the language inline at that one call site. That would scatter translation logic, and the next hard-coded string would repeat the problem. Keeping every text in the table is the consistent choice.

There are details to respect. Several English entries carry leading or trailing spaces, such as the two trailing spaces after the combination-factor message, and some start with a space. Those strings are probably concatenated with numbers or other text when shown. I keep the same padding in the French versions so the assembled messages still read correctly. Index 63 is a label for carriage spacing in inches rather than an error, but it still needs a French entry at that index to keep the alignment. Order matters too: messages 39 to 42 read as one multi-part warning, so each French piece has to stand as its fragment of that sentence.

Other places have to change with this. The English branch needs an entry at index 65 carrying the old text, "Number of Cycles must be greater than zero". Otherwise English users would lose the message. I also need to check how FailedMessages is declared. If it is sized to exactly 65 elements, index 65 would fall outside it and the declaration has to grow. Any other code or test that compares against the literal English cycles string has to refer to the table entry instead. The wizard test that checks SizeIt("0") is one of these.

For tests, the existing English wizard test should assert that SizeIt("0") yields FailedMessages(65) and still leaves WhereAt at 3. That shows the sizing refusal now reads from the table. A new French test, run inside KeepingSettings so the language change does not leak, sets the language to French and reloads the languages. It then checks that NewApplication prompts with "Commencer une nouvelle application ?". Next it sizes with no profile, adds a zero dwell, adds a motion, and sizes with zero cycles. The collected messages must equal, in order, the missing-profile, zero-dwell and zero-cycles French texts. That pins three distinct indices, 37, 35 and 65, plus the prompt at index 26. It proves the branch is populated and that the formerly hard-coded message follows the language.

I do not change any sizing conditions or thresholds. Only the source of the displayed text changes. The flow through the ElseIf chain and the values assigned to tempmotion stay as they are.